On a device whose culture writes decimals with a comma, such as Brazilian Portuguese, the weather forecast reads its numbers wrongly. A fractional rainfall value like 0.3 inches does not come out right. When the weather service cannot be reached, the forecast call should give back empty days, not fail partway. This matters because the app targets Brazilian users, and their phones use exactly that setting.

The forecast parser in WeatherAPI_Interface calls float.Parse with no culture on values that come from XML, such as high and low temperatures and the qpf_allday and qpf_day amounts. Under a pt-BR current culture, "0.3" is read with the comma as the decimal mark, so the dot is taken as a group separator or the parse fails. My fix is to pass CultureInfo.InvariantCulture to every float.Parse in that parser. I prefer this to forcing the app's culture, because the data format is fixed by the service and not by the device. There is a second problem: when locationData.error is set, the code only logs it and then goes on to load the document. I'll return info at that point, which should leave the array slots null. I also want to start the forecastday search from doc.DocumentElement instead of doc.FirstChild, because FirstChild is probably the XML declaration and not the root element.

In the weather tests, I'll set CultureInfo.CurrentCulture to pt-BR in both the conditions test and the forecast test. The forecast test gets a check that qpf_Night_in equals 0.3f for tomorrow, which is the case a comma culture would break. It also gets a check that the forecast through a closed-port proxy gives only nulls. The other parse paths, such as conditions and qpf_night, probably need the same culture argument, so I still need to check them. There is also an unrelated fix: when the first-run defaults get written, Galo_Do_Tempo now depends on NumPaises being less than 1 or the "Country" key being missing. A ConfigMenu test will cover this by checking that a single saved country loads back alone.